The internal interface for grid cell constraint filtering, nested in VXuM, has the unclear name yyBq. Readers of the layout code can't tell what the field typed with it (layoutOption) holds, or what the AXlQ/nXli accessors store. It should carry a descriptive name that says it filters grid cells, used consistently everywhere.

In this class, the layoutOption field and its accessors AXlQ and nXli are all typed as VXuM.yyBq. The name says nothing. The interface declares two ENTL overloads that take an NP3 type and either two TXuR nodes or two W3e<TXuR> collections. Its only implementation I know of is a private GridCellFilter class that reads LayoutGrid cell descriptors. So it really is a grid cell filter, and I'm renaming the interface to IGridCellFilter to say that. Renaming only the field here would still leave the unclear type name behind.

This is a pure rename with no behavior change. The interface declaration itself changes inside VXuM. Every use changes with it: the constraintFilter field and the vXRT parameter, the pathCost field and the PathCost setter on the grid class, and the GridCellFilter base type. Here I only retype layoutOption, AXlQ and nXli. I still need to search for any other remaining yyBq references. Since nothing behaves differently, the existing layout tests just need to compile and pass unchanged.